With throwOnFail set to false, the single-row lookup still crashes with an IndexOutOfRangeException when the query returns no rows. The lookup should instead return null in that case, so callers that opt out of exceptions can check for a missing record.

Right now the method throws its own "Nie znaleziono rekordu." exception when dataTable.Rows is empty. The catch swallows it when throwOnFail is false, and then the final return reads dataTable.Rows[0] regardless. So the caller who asked not to get exceptions gets an IndexOutOfRangeException that carries no query in its message. That makes throwOnFail meaningless for the most common failure. The same happens after any other swallowed error that leaves the table empty.

The simplest fix is at the return: give back Rows[0] only when Count is greater than 0, and null otherwise. The throw for an empty result stays, so throwOnFail true keeps its current behaviour. I also update the comments. Callers that passed false and relied on the crash, or that dereference the result right away, still need a look for null checks. A test should pin down null on an empty result with false, the exception with true, and the first row when rows exist.